After a data source node's tables are refreshed with their cards, the currently selected statement silently changes to the last table in that node. Whatever statement was selected beforehand should stay selected, so later actions keep working on the right statement.

The loop over the data source node's child tables reuses the shared SelectedStatementID field as its loop variable. For each child it parses the node's Name into that field, then reads name, ID and freeze state from Default.dicStatement to call SetCardToDWnode. The comment even says that afterwards the field holds the last table's key. So anything that reads SelectedStatementID after this block, probably including the `if (key > 0)` branch and later user actions, sees a statement the user never picked.

The cleanest fix is to save the value before the loop and put it back afterwards. Rewriting the loop to use a local variable would also work, but the field may be read indirectly inside SetCardToDWnode or elsewhere, which still needs a look, so keeping the per-iteration assignment avoids changing that. Each iteration is wrapped in an empty catch, so one bad node cannot skip the restore. A test should select a statement, refresh a node with several tables, and check that the selection is unchanged.